When a skin's Background.jpg is 256 KB or larger, applying it does not work: the app copies the file aside, deletes the copy it placed, and never puts a smaller image back, so the logon screen loses its background. Large backgrounds should be shrunk below the size limit and applied like any other. The registry keys opened along the way should also be released instead of left open.

Right now the handler creates the LogonWS key under CurrentUser and the LogonUI and Background keys under LocalMachine, sets OEMBackground to 1, and copies Background.jpg to `an`. If the FileInfo length is at least 262144 bytes, it copies the file to lwsbkg2.jpg in the temp folder, shows the "1" message box, deletes `an`, and shows the "2" and "3" message boxes. Nothing ever writes a smaller image back, so the only effect of that branch is to remove the background. The fix is to run the existing BackgroundChanger.ImagesCreation on the temp copy between the delete and the later message boxes, calling run(null, null) as an event handler would be called. I still need to check that it writes its output to the same target path that `an` names. While I'm here, the CreateSubKey calls hand back RegistryKey objects that are never closed, so I'll close the subkeys right away and close key3 and key2 once the value is set. Other places that write OEMBackground have the same leak and need the same cleanup.

A test should write a random-noise JPEG so the file really ends up over 262144 bytes. After pressing the button it should expect "1", "2", "3" and then the success message, and it should check that the applied background file exists and is under 262144 bytes.